In the assembly creation code, the dictionary that collects each newly created assembly together with its intended name is called `tbd`. That name says nothing about what the dictionary holds, and the comment around the `CreateAssembly` call repeats it. Readers have to trace its uses to work out what it is for. The variable should have a name that states its contents. Behaviour must not change.

The method builds a `Dictionary<AssemblyInstance, string>` before the creation transaction. For each group it passes the dictionary by ref to `AssemblyCreationController.CreateAssembly`, along with `index`. After that, it starts a transaction and loops over the pairs to rename each assembly. The only name the collection has is `tbd`, which is unclear. The comment above the dictionary explains the purpose, but the name should carry it at every use. I'll call it `assemblyInstancesWithNames`, because it maps assembly instances to the names they should get.

This is a rename only. I'll touch the declaration, the ref argument to `CreateAssembly`, and the `foreach` in the renaming pass. The inline comment that mentions `tbd` by name also needs updating, so it stays in step with the code. The parameter name inside `CreateAssembly` is a separate matter that still needs a look, because a ref argument doesn't require the names to match. Nothing about ordering, the transactions, or the success counting changes. This is pure refactoring, so a new test isn't needed. A clean build plus the existing behaviour (assemblies are created, then renamed after commit) is enough to confirm it.